Our scene tests fake button presses by sending "OnMouseUp" straight to a game object. A real player's click only reaches a button the engine can actually hit: one that has a collider or a GUI texture or text, and that is in a state where the engine would deliver the press. Because the tests skip all of that, they pass for buttons nobody could click, and they cannot check that a hidden or locked icon ignores presses. Every simulated click in the tests should arrive the way the engine delivers a real one.

Today the shared `Click(Component)` helper in `SceneTest` just calls `SendMessage("OnMouseUp")` on the button's game object. Many tests skip even the helper and call `SendMessage` themselves: the skip button, the generic menu button that checks `Time.timeScale`, the `numbery` play buttons, the page next and back buttons, and similar spots in the player and level-play tests. A message sent that way reaches every script no matter what the object looks like, so the tests say nothing about whether a player could really click that object.

I'll route the helper through `Host.Click`, so a test click follows the same path a real one takes. One catch: many test objects come from `Make` with no collider, while in a real scene the scene file would give each button one. So when an object has no collider, no `guiTexture` and no `guiText`, the helper adds a `Collider` first. That models what the scene normally provides without hiding real gating. I won't add a collider unconditionally, because that would double up on objects that already have one or that are hit through a GUI element. Every direct `SendMessage("OnMouseUp")` call then becomes `Click(x.transform)`, so nothing bypasses the helper. A `Transform` works because the helper only needs the component's `gameObject`.

One click has to go. In the theme volume test, the old code clicked two separate `themevolumeup` objects to get from 0.4 to 0.5. Once clicks go through the engine path, one press should raise the volume by one step, so the second "Up2" button goes. The loop over `health` in the player tests also no longer needs its own `Host.Frame()` per press. I should still check whether the engine path itself advances a frame.

The new path also lets tests pin down gating the old approach couldn't reach. A spend icon that is not shown or is locked should ignore a click. A restart button that is clicked after the game freezes `Time.timeScale` at 0 should reload the level and set time back to 1. The existing menu, level-select and paging tests should keep their current expectations, now with presses that could really happen.